In SwitchAdresses, the two variables that hold the ballasts' starting DALI addresses are called temp and temp2. The names do not say which address belongs to which ballast, so the three-step swap is hard to follow and easy to get wrong later. Give them clear names. Behaviour must stay exactly the same.

SwitchAdresses swaps the addresses of two ballasts in three steps. First it stores selectedBallast.Adress in temp and toSwapBallast.Adress in temp2. Then it moves the selected ballast to freeAdress. Next it readdresses toSwapBallast to the saved selected address and updates the object. Last it moves the selected ballast to the saved to-swap address and updates that object. There is a 150 ms delay between the commands. The logic is correct, but temp and temp2 hide which value is which. A reader has to trace back to find that temp is the selected ballast's original address. Mixing the two up would quietly assign the wrong addresses on the bus.

I am only renaming the two locals, to originalSelectedAdress and originalToSwapAdress. I keep the existing "Adress" spelling so they match the rest of the class. The ChangeAddress calls, the delays and the order of operations stay the same. The unneeded parentheses around the last assignment can stay too. Nothing outside this method refers to these locals, so no other code has to change. Any existing test should check that after the call each ballast object holds the other's original address and that ChangeAddress runs in the same sequence, and it should pass unchanged.